The rampDownParticle script sets its default rampDownTime inside a constructor. Unity MonoBehaviours should not rely on constructors. The Update logic is also hard to read because of double negations and heavy parentheses, and there is an empty Main method. Clean the script up so the default is set in the usual Unity way and the ramp-down behaviour stays the same.

The class has a public constructor whose only job is to set rampDownTime to 1. Unity creates MonoBehaviours itself and serializes their fields, so a constructor is the wrong place for this. A field initializer on rampDownTime in the partial class that declares the fields does the same job and shows the default with the declaration. With the initializer in place the constructor can go. The empty virtual Main method does nothing, so I drop it too, though a quick search for any overrides or callers is worth doing first.

In Update, conditions like !((delayTime + delayPlusTime) <= 0) become delayTime + delayPlusTime > 0, and !(delayTime > 0) becomes delayTime <= 0. These match for all ordinary values. They differ only when a value is NaN, which these fields probably never hold. The emission scaling and the clamp at zero stay as they are. A test should check that rampDownTime starts at 1, that emit turns on once delayTime reaches zero, and that emission drops to zero after the delay.